The test database now arrives with the standard base rows already present, including the personaleinrichtung row with EinrichtungID 1. A time-server test still inserts that row itself, so it fails on a duplicate key. It should set up the Ralvenor server and client GUID on the existing row, and the other tests should keep working.

Right now the test creates personaleinrichtung if it is missing. It then inserts EinrichtungID 1 with an empty RalvenorServer and the fake server's MandantGuid. That only works if the table has no row with EinrichtungID 1. Since the fixtures now seed the ground rows, the insert hits the primary key and the test breaks before it reaches the code under test. Other tests are dropping their own inserts for personaleinrichtung, leiharbeiter and marketingeinrichtung for the same reason. I'll do the same here and turn the insert into an UPDATE of the fields that matter, keyed on EinrichtungID 1.

I'm not switching to INSERT IGNORE, because that would silently keep the old values. I'll leave the CREATE TABLE IF NOT EXISTS in place. It does no harm, but an UPDATE on an empty table changes nothing. This only works if this DatenbankFixture really seeds row 1, and that needs a look. The test should pin down that the service reads the server and GUID from that row.